The example game host cannot yet drive several screens the way a player would. The profile pop-up can't be opened from the main menu. The continue-run page has no heart price. Runners lack the coin magnet and stroller pieces that power-ups reveal. In a race, only the player's runner lands. The `type` command writes into locked fields and never signals that editing ended. `show` lists only texts, so a script can't see fields, toggles, bars or which buttons are clickable. These gaps need closing so that scripted tests can cover profile editing, game over, power-ups and multiplayer end to end.

Right now the host registers a few placeholder types as inactive, wires each scene with a small setup callback, and builds every runner with the generic `Prefab` helper. That helper only gives the runner a tag of "Player" and a flat list of components. The game-over scene gets only its dummy coins. The command interpreter's `type` sets `input.text` blindly. `hit` sends `OnCollisionEnter2D` to the player's unit only, and `Show` prints visible `Text` objects and nothing else. Each of these stops a scripted test from reaching real behaviour.

First, the pop-ups and pages. `MultiplayerPopUpComponent` and `GameOverComponent` should start inactive like `UIPopUpController`, so I add them to `Engine.InactivePlaceholderTypes`. The main menu needs a `PopUpManager`, because in the real scene the canvas holds it and it opens the prefab pop-ups. I create it in the menu's setup callback and parent it to the scene root, so it goes away with the scene instead of outliving it as a global would. The profile pop-up then has to be registered as a prefab under "UI/ProfilePopUp". The game-over setup callback also sets `HeartCostInCoins` on `GameOverContinueRunComponent` to 50, since nothing in code sets it. I rename the callback, because it now covers more than dummy coins.

The profile pop-up's name field is locked until its edit button is pressed. I build that with a non-interactable input and an "EditButton" child carrying a `Button`. A small MonoBehaviour stands in for the inspector bindings, hooking the button to `OnChangeNickButton` and `onEndEdit` to `OnEndEditInput` in `Awake`. Its public fields are never assigned by me, so I am relying on the engine filling them the way it fills serialized references. That needs a check when the test runs.

Runners can't go through the generic helper any more, because the coin magnet and stroller pieces are children that must exist with their behaviours and start hidden. A factory registered per unit name builds the body and collider, takes `View` from `UnitController`, and adds `CoinMagnetBehaviour` and `StrollerPiecesBehaviour`. It deactivates both and uses `UnitController.TAG` rather than the "Player" literal.

For the commands, `type` should fail with the same "no active input" message when the field isn't interactable. That way a test can prove the lock. After setting the text it invokes `onEndEdit`, because a real player finishing an edit fires it and the profile save hangs off it. `hit`, when landing on generated ground, should also touch `scene.View.Opponent` when `scene.Model.MultiplayerGame` is set, since both runners share the ground. In single player the list stays just the unit. `Show` keeps its text lines and then walks the active `Selectable`s: input fields in brackets, toggles as on or off, sliders to two decimals. Interactable buttons are collected into one trailing "buttons:" line, which is omitted when there are none. Non-interactable buttons are left out, which is what makes the locked edit state visible.

Tests should pin these down. Typing into the profile name fails until EditButton is clicked, then the nickname is saved. `show` lists the expected buttons. The continue page charges the heart price. A stroller or magnet power-up reveals its hidden piece. In a race, a ground hit lands the opponent too, and a single-player run still touches only the player's unit.